Feeding a pet with a pet snack from the pet info window does nothing today. The snack should be taken from the player's inventory, and the feeding job of the pet's house should start. Pets fed with snacks should then be handled like other paid feeding jobs.

Right now IsHCPetFeeding counts a job as a paid pet feeding when it carries the FEEDING tag and its main price is GameEntity.Coins. The snack feeding job prices one pet snack, not coins, so that check never matches. Whatever relies on IsHCPetFeeding, probably the code that picks the job to start when a pet is fed, skips the snack job. I'll change the comparison to GameConstants.PET_FOOD and update the doc comment to match. I don't widen the check to accept both coins and snacks, because snacks replace coins as the paid way to feed. I still need to look for callers that expect a coin-priced feeding job.

The wiring goes into the context. FEED_PET_BY_PET_SNACK gets bound to a FeedPetBySnackCommand. SoundManager registers itself with Services, since placing a building probably needs it. A test should set up a pet house whose job costs one snack and give the player one snack. After the event is emitted, the test should check that the snack count is zero, that job 23000 is the active contract, and that PET_FEEDED_BY_SNACK fires for that pet.